The per-class header settings use cryptic abbreviated field names such as nHedBcd, nHedZipZ1, nHedAdr1 to nHedAdr3, nHedNme1 to nHedNme3, nHedMal, nHedSkd and the qClp* name and amount strings. Anyone reading the barcode, mail, export or schedule code has to guess what each column index means. The fields should carry readable, descriptive names throughout the project. Behaviour must stay exactly the same: the same columns are read, the same zero checks apply, and the same barcode and address text is produced.

In BarcodeForm the class index falls back to 1 when it is unset. The form reads the barcode column index from Headers(i_SokCla).nHedBcd and takes the postcode from the nHedZipZ1 column. When that postcode is not empty, it builds an address from nHedAdr1 to nHedAdr3, joined with spaces, and skips any of those fields that is 0. The code has no bug. The issue is that these names say almost nothing, and the same fields are read from several places: the row exporter's postal barcode path, the barcode search in AppModule, the mail form's greeting and address lookup, and MainForm's schedule check. The exporter's PrfDat path also reads nHedNme1 to nHedNme3 and nHedZipZ1 against nCntr - 18.

I'm renaming the fields on the header structure itself rather than adding wrapper properties or aliases. Aliases would leave two names for one value and would not remove the confusion. The new names are HeaderBarcode, HeaderZip1, HeaderAddress1 to HeaderAddress3, HeaderName1 to HeaderName3, HeaderMail and HeaderSchedule. The clip-string fields become ClipDateName, ClipAmountName, ClipAmountKey and ClipAmountComma. Every use has to change in the same pass or the build breaks. Here that means the eight uses in BarcodeForm, and the compiler will find the rest. Any settings file serialisation that depends on field names or order still needs a look, so that stored settings still load. One comment in the mail form still mentions nHedMal, and I should update it too.

Nothing in the logic moves. The "<> 0" and "> 0" guards, the "1 +" column offsets and the space joining all stay exactly as they are. A test should pin down that, for a fixed row, the barcode text and the assembled postcode-plus-address string match what they were before. It should include a case where some address columns are 0 and a case where the postcode is empty.